When an indicator's target is behind the camera, its marker gets stuck in a screen corner instead of pointing toward the side where the target actually is. Players need the off-screen marker on the correct edge so they can turn toward objectives such as the shop sign.

In TargetIndicator, the target position plus offset goes through targetCamera.WorldToScreenPoint. When the resulting z is negative, the code multiplies the whole screenPoint by -1. That negates x and y around the screen origin in the bottom-left corner, not around the centre, so both coordinates usually become negative. The clamp then pins them at screenMargin, and the marker lands in the bottom-left corner whatever the target's real direction.

A projected point behind the camera is mirrored through the screen centre. So the fix is to subtract it from (Screen.width, Screen.height, 0). This maps x to width minus x and y to height minus y, and it also turns z positive. The existing clamps stay as they are and still push the point onto the nearest edge. A test should aim the camera at something that leaves a known target behind and to the left, such as aiming at the Anvil in the shop test. It should then assert that the marker sits in the left half of the screen with a y well above the bottom margin, meaning on the left edge and not in a corner.